The rsaPrivateKey property on this message class is handled like any ordinary string field. Anything that treats sensitive fields differently, such as logging or dumps, cannot tell it apart from other fields. It needs to be marked as sensitive so private key material gets that handling.

At present rsaPrivateKey carries only its XmlAttributeAttribute and ProtoMember tag. The class also has a factory that maps XmlManagedMsg.AttributeEnum values to attribute instances. It returns an XmlAttributeAttribute for that enum value and null for anything it does not recognize. So even if I put a Sensitive attribute on the property, lookups that go through this factory would probably get null for it. Whatever consumes the attribute would then act as if it were missing.

I'm therefore doing two things. I'm adding XmlManagedMsg.Sensitive to the property, and I'm adding a SensitiveAttribute branch to the factory so it returns a new XmlManagedMsg.SensitiveAttribute. I'm keeping the existing branches and the null fallback as they are. I still need to check that AttributeEnum.SensitiveAttribute exists and that other generated classes follow the same pattern. A test should confirm that the attribute lookup for rsaPrivateKey reports Sensitive, and that non-sensitive fields such as the XML attribute ones still resolve as before.